The desktop module still registers its sitemap nodes and taskbar with the old session enum value, `UserSessionType.Global_Session`. The sitemap API now takes an `OzSessionType` for AddChildType and for session containers. This code needs to use that enum so it compiles against the consolidated sitemap and session types. The Desktop page, taskbar and recycle bin should keep their current registration, visibility and access groups.

Right now DoAddSitemapNodes, addTaskBar and addRecycleBin all pass `UserSessionType.Global_Session`. The calls are `OzSiteMap.Instance.AddChildType` for Desktop and RecycleBin, and the `OzGPC_SessionContainer<OzGPC_TaskbarContainer>` constructor. The `OzGSN.AddChildType` overload now takes `OzSessionType sessionType = OzSessionType.SessionBased`. Other call sites are being moved to the unified `OzVisibility` names (Visible/Hidden). This file is one of the places still on the old session enum. `OzSessionType.SessionBased` is the value I map `Global_Session` to, and the Desktop page container is already cast to `OzGPC_SessionContainer<Page_Desktop>`. The icons, visibility (Hidden for Desktop, Visible for RecycleBin) and the SystemUsers/Administrators groups stay as they are.

For RecycleBin I could drop the argument and lean on the default. I prefer to spell out `OzSessionType.SessionBased` at all three sites so the intent reads the same everywhere. The taskbar container constructor has no default shown, so it must be explicit there anyway. I still need to check that `OzGPC_SessionContainer`'s constructor now takes `OzSessionType`. I also need to confirm that `SessionBased` builds one instance per session as `Global_Session` did, and not something wider. A test should check that the Desktop and RecycleBin nodes exist with the expected visibility and groups. It should also check that each session gets its own taskbar and desktop container.